Saving a sale return that adjusts no bill fails on Mono. The grid of bills to adjust always has a blank new row. Under Mono that row leaves no current line, so the adjust loop trips on it. A return with typed lines and no adjusted bill should save on both runtimes, and a test should cover it.

The save code builds AdjBills by looping over every row of grdAdjBill. For each row it sets CurrentCell so that bindingSourceSubDet.Current moves to that row, then reads Current. The grid's new row holds no bill. On .NET, making a cell current there gives a blank current line. On Mono it gives none, and the reads of Current then fail. I will skip AdjRow.IsNewRow at the very top of the loop, before the CurrentCell line, so the comment about that line staying first still holds for real rows. This is better than guarding each read of Current, since the new row never carries an adjustment on either runtime.

The existing test SaleRtnMst_SavesWithNoBillAdjusted builds its return from a saved bill through the Return helper. That path probably does not isolate the case where nothing is adjusted. I will instead open frmSaleRtnMst directly, pick the book and account, set the date, and enter one line of quantity 2 at 100. The test then pins nAddEditMode back to 0 and NetAmt at 210.